The private cache field behind the multi-language properties in the dictionary data item wrapper is spelled `_multiLangPropertis`. The same misspelling appears in the dictionary wrapper, and the category helper has a local called `listCategoty`. These typos make the code harder to search and read. The names should be spelled correctly, and the behaviour of these classes must not change.

The getter in this data item class fills `_multiLangPropertis` lazily. When the field is null, it builds a new list of `MultiLangInfo` from `_item.MultiLangProperties`. The copy turns `LangID` into a string and copies the other fields unchanged. It caches the list and returns it, so repeated reads give back the same instance. The only problem is the misspelled field name. I am renaming it to `_multiLangProperties` in the declaration, the null check, the assignment, the `Add` call and the return. The logic stays exactly as it is. The field is private, so nothing outside the class can refer to it, and the rename cannot break other code.

The same field misspelling is in `WsDictionary`, so I fix it there in the same pass. I also rename `listCategoty` to `listCategory` in `GetAllRootCategory`. That one is a local variable, so it is just as contained. No new test is needed. The existing behaviour to pin down is that the first read builds the list and later reads return the same cached instance, with `LangID` as a string. A clean build will confirm that every use of the old name was caught.